The dependency-info classes across the measurement code refer to their base type as Common.DR.DataObjDepInfo, and inside the BriroDor namespaces that name can bind to the wrong place. A namespace called Common nested under BriroDor may be present now or added later. Every one of these classes, and the DataDepInfo aliases, should always resolve to the top-level Common.DR.DataObjDepInfo, so the build stays correct no matter which Common namespaces exist in the project.

Classes such as RLIHexStrDepInfo, RLILongCodeMaskDepInfo, RLQHexStrDepInfo and RLQLongCodeMaskDepInfo are declared inside namespace BriroDor.Measurements.Cdp1xEvdo. They derive from Common.DR.DataObjDepInfo written as a partly qualified name. C# looks up the first part, Common, from the innermost enclosing namespace outward. It checks the Cdp1xEvdo, Measurements and BriroDor levels before it reaches the global namespace. If any of those levels has a Common namespace or type, the lookup stops there and DR.DataObjDepInfo cannot be found. I expect that is the likely source of the breakage. The DDemod files have the same weakness in their alias `using DataDepInfo = Common.DR.DataObjDepInfo`. That alias sits inside the namespace block, so its target is resolved from inside that namespace too.

I could rename the other Common namespace. That would mean touching code I don't own here, and it would not stop the same clash from coming back. Prefixing with global:: pins the reference to the root namespace. It is a single-token change and leaves behaviour untouched. I'll apply it to every direct base-class reference and to every in-namespace alias. Top-level `using Common.DR;` lines outside a namespace block resolve from the global namespace already, so they can probably stay as they are. I'll also drop the unused `using Keysight.SA.Names` in the StripChart file. Afterwards I need to search the whole project for any remaining unqualified Common.DR references. The main check is that the solution compiles with no ambiguity. The dependency adjustments themselves should behave exactly as before.